The `User` singleton accessor is spelled `User.Mange` instead of `User.Manage`. Every caller has to copy the typo, and it sits awkwardly next to the `Manage` spelling used elsewhere, as in `BaseManage<EventManage>.Manage` and `DataManage.Manage`. The same misspelling also shows up on the `Task` accessor (`Task.Mange`). The public accessors should be spelled `Manage` so the API is consistent and easy to discover. All callers, including game code, UI and tests, should keep compiling and behave exactly as before. Player data should still be saved under the same "user" key.

Right now `User` exposes its lazily held `_manage` instance through a static property named `Mange`. Inside the class, every setter that persists state refers back to it. That covers `Name`, `Gem`, `UseSkin`, `UseTailing`, `ShowGiftvideo`, the login-day check, the skins getter, `addSkin` and `setNextGetGiftTime`, and each calls `PlayerPrefsExtend.Save("user", User.Mange)`. The name is just a misspelling of `Manage`, which is the spelling most of the codebase uses for its singletons.

I'm renaming the property to `Manage` and updating every internal reference. I considered keeping `Mange` as an `[Obsolete]` alias that forwards to `Manage`, but I don't think it's worth it. All callers live in this project, and the compiler will flag any I miss, so a clean rename leaves no second entry point around. The save key stays the literal "user" and the object passed to it is the same instance, so stored player data keeps loading. The getter body itself doesn't change, only its name.

Outside this class the rename touches a lot of code. `GameManage` uses the accessor for the login check, role setup and end-of-game stats. The UI classes use it too: `AccountUI`, `GetAwardUI`, `CurrencyUI`/`CurrencyItem`, `BattleUIManage`, `ShopUI`, `GiftUI` and `TaskItem`. The `HallJobTests` purchase test needs updating as well. `TaskItem` also calls `Task.Mange`, so the `Task` class needs the same rename in the same step, or it won't compile. I should grep for any remaining `.Mange` across the project, including scenes or scripts that might reach it by reflection or string, though that's unlikely.

There's no behaviour change to test directly. The existing purchase test, which reads `User.Manage.Gem` before and after buying and expects an increase of 7000, should still pass and shows the singleton wiring works. Beyond that, a clean build is the real check, since any missed caller of the old name fails at compile time.